The lists of employees under a branch (Κλάδος) or speciality (Ειδικότητα) in the admin screens, and the employee list in the bulk "merge employees" action, do not show the readable status of each employee. An active employee should appear as "Ενεργός" in the Κατάσταση column, as elsewhere in the app, so that users can tell active from inactive staff at a glance.

Today the Κατάσταση cell in KladosList's employees window, in the matching column of the speciality screen, and in the MergeErgazomenos grid is filled by calling EnumHelper.GetDescription on the snapshot's KatastasiErgazomenou. For these snapshot types (ErgazomenosSnapshotReport, ErgazomenosMisthodosiaSnapshotDto), that call probably does not yield the Greek label, so users see the wrong text where "Ενεργός" should be. The snapshot DTOs carry a KatastasiErgazomenouDescription field, which is meant to hold the display text already resolved. I will bind all three cells to that field instead of resolving the value again in the UI. That keeps the label in one place and avoids depending on how the status value is typed in each DTO. Whether the field is always set still needs a check. If it comes back empty for some employees, the cell will be blank rather than wrong.

The tests should use the real data path end to end. For branch and speciality, I store a Klados, an Eidikotita under it, and an employee with KatastasiErgazomenou = 1, linked through a Symvasi. Then I open each route, click the fa-eye button, and assert that some td reads exactly "Ενεργός". For the merge list, I run the hub's merge query in Tautotites mode, render MergeErgazomenos with the single returned group, and make the same assertion.